The results classes still read and write the signalled level of service through the type's old serialization method names. Those names no longer match the type's current read and write methods, so these classes need to follow it. XML output and round-tripping must stay exactly the same.

Today each results class handles SignalledLoS the same way. When writing, it calls ToXmlValue on _SignalledLoS and writes a self-closing <SignalledLoS/> if the text is empty, or wraps the text in tags otherwise. When reading, it finds the SignalledLoS child node and, if the node is present, passes it to LoadFromXml. The level-of-service type is probably moving to ReadXml and GetXmlText, which matches the ReadXml naming the rest of the model uses. If that is right, every caller has to switch, or the project will not build.

I am renaming the calls and leaving everything else alone. The empty-value check, the self-closing element and the null check on the node all stay as they are. I am not adding forwarding shims under the old names, because that would leave two names for the same operation.

The same edit is needed in every vehicle summary and stops-and-delays class. Some of them call the method without parentheses, and those calls need the new name too. A few comments still mention ToXmlValue and LoadFromXml, so they should be updated as well.

A test should round-trip both an empty level of service and a populated one. It should check that the empty value still comes out as <SignalledLoS/> and that both values read back unchanged.